Exporting a project and importing it again does not reproduce it. Report measures are written under a file prefix that import does not recognise, so they go missing in the imported copy. A measure stored without an FFT attachment makes the restore fail on zero bytes. The Downloads path is also built by gluing on a backslash. An exported project should import back whole, with all its measures and series.

In the export routine, each measure type gets a file prefix, and the comment next to it says ImportProject dispatches on those prefixes. Report measures are written as "RD". Import handles MD and OMD, so the report files are probably just skipped. Report measures are stored as MeasureDoc, the same as single measures, so the simplest fix is to write them under "MD". Teaching import a new prefix would mean a second code path for an identical document type. The root folder is built by concatenating @"\Downloads" onto the user profile. I'll give "Downloads" to Path.Combine as its own segment instead, so the separator fits the platform.

On the FFT side, GetAttachment returns an empty array rather than null when nothing is found. The current null check lets zero bytes through, and RestoreFFTData then fails while reading the record count. Testing attach?.Length > 0 covers both null and empty. The TimeHistory.Values2 field also needs a look, since it is what a stored series file is expected to give back on import. A test should export a project that has single and report measures, import the folder, and check that the new project holds the same measures and that their LAeq series read back with the same values. It should also cover a measure with no FFT attachment.